Two tests are too loose to catch regressions. The level-map test unlocks every stage it sets, so it never checks that a locked stage stays hidden. The game-over test only looks after the delay has passed, so it passes even if level 4 ends the game at once. Both tests should pin down this behaviour.

In LevelMapShowsObjectivesAndUnlockedStages every PlayerPrefs "LevelSel" key gets a nonzero value, and the test expects three "19" buttons. It never covers a stage saved as 0, which I take to mean locked. Setting "LevelSel7" to 0 while keeping 6 and 8 should leave two buttons. That shows a locked stage in the middle is skipped and the stages on either side still appear. The rest of the test, the objective and stage taps, stays as it is.

HealthAtZeroEndsInGameOver waits (delay − 0.1) seconds, then 0.2 more, and only asserts GameOver at the end. An immediate game over on level 4 passes just as well as the intended delay of about 2 seconds. I am changing the parameter to a bool, delayed, and using a fixed 1.9 s wait for both cases. At that point GameOver should show only when the level is not delayed. After another 0.2 s it must show in both cases. This checks both sides of the delay in one test, not just the final state.